In the key upload dialog, the two radio buttons that pick how the device is reached (USB or a custom IP address) are named as if they were buttons. The button that closes the dialog has the generic name button2. Reading the form's code, or its tests that look up controls by name, it is hard to tell which control is which and what kind of control it is. The controls and their handlers should have names that match their type and purpose. The dialog should look and behave exactly as it does now.

Right now frmKeyUpload holds two RadioButton fields, btn_Custom and btn_USB, and a Button called button2 whose click handler, button2_Click, only calls Close. Both radio buttons share the CheckedChanged handler btn_CheckedChanged. When btn_Custom is checked, that handler enables txt_UploadIP and gives it focus. Otherwise it disables the box and moves focus to btn_USB. The constructor checks btn_USB and disables the text box directly, because the designer has already checked btn_USB and so no CheckedChanged event fires. GetIPAddress also reads btn_USB.Checked to decide whether to use the family default address from Utils.GetDeviceIPAdresse.

The trouble is only with names. The btn_ prefix is also used for btn_UploadKey, which really is a Button, so btn_Custom and btn_USB read as push buttons when they are a choice between two modes. The name btn_CheckedChanged has the same problem. button2 tells nothing about what the control does. I will rename the radio buttons to rb_Custom and rb_USB, the shared handler to rb_CheckedChanged, and the close button to btn_Close with the handler btn_Close_Click. The prefix then shows the control type and the rest shows the role.

I am keeping this a pure rename. I could also group the radio buttons or replace the two Checked reads with a mode value, but that would change behaviour and focus handling, and this change is only about readability. I will also not rename just the fields while leaving the Name strings and resource keys as they are. The tests find controls through form.Controls by their Name, and ApplyResources is called with a name string. If the field names and these strings disagreed, the confusion would come back in a different place. So each control's field, its Name property and its ApplyResources key all move to the new name together.

The real risk is the resources. ApplyResources looks up entries by the key it is given, such as "rb_Custom". The entries in the form's resource file are probably keyed "btn_Custom.Text", "button2.Location" and so on. Those keys have to be renamed to match. If they are not, the lookup probably finds nothing and the controls lose their text, size and position without any error. Any localized resource files for this form need the same renames. The "$this" entries are not affected. The comment in the constructor that mentions btn_USB should name rb_USB, so it still explains the explicit disable correctly.

Outside this file, the test that drives the dialog currently looks up form.Controls["btn_Custom"] to choose a custom address. It has to use "rb_Custom" instead. Its lookups of "txt_UploadIP" and "btn_UploadKey" stay valid. I will also search the project for the old strings "btn_USB", "btn_Custom" and "button2", in case some other code finds these controls by name.

A test should check that the dialog opens with rb_USB checked and txt_UploadIP disabled. It should check that checking rb_Custom enables the text box and that the typed address is then used. It should check that clicking btn_Close closes the form. It should also check that both radio buttons and btn_Close have non-empty text after construction, which would catch a resource key that was missed.